In the mesh preview window, choosing a different mesh from the mesh drop-down breaks: the group list change throws an error, and the newly chosen mesh is not drawn properly. Switching meshes in a package with several meshes should show the new mesh's groups and render it without errors.

When comboBox1 changes, the handler sets meshSearch from gmdcList and calls loadGMDC(meshPackage, false), and nothing else. Reloading probably clears and refills checkedListBox1. Clearing it fires checkedListBox1_SelectedIndexChanged while SelectedIndex is -1, and the handler then indexes myGMDC.model[-1]. I will return early in that handler when SelectedIndex is -1. That is a narrower fix than unhooking the event around the reload, and it also covers any other path that clears the list.

The second problem is that the render buffers are not rebuilt after a reload. The first load probably runs vertexDeclaration and indexDeclaration, so Render keeps drawing with the old mesh's vertices and indices even though the group count has changed. I will call both right after loadGMDC in the combo handler. The test should build a package with two GMDCs, one holding one group and one holding two. It should open the render window, select the second mesh, call Render, and assert that no thread exceptions are raised. MeshResource needs to accept group names so the test can build both meshes.